Our managed declarations of the Win32 GDI bitmap structures do not match the native layouts, so GDI calls that read or fill them produce garbage or fail. Field widths are wrong in several places, such as WORD and LONG members. The file header needs its native 2-byte packing. The colour tables and bitfield arrays are treated as separate managed references rather than sitting inline in the struct as Windows expects. RECT also needs a defined field order. We want these structures to marshal byte-for-byte like their Windows counterparts so that DIB creation, GetObject on bitmaps and DIB sections, and bitmap file handling work correctly.

Right now the GDI structs in this Win32 interop region are declared with convenient C# types rather than the native ones. BITMAP declares bmPlanes and bmBitsPixel as int, but they are WORDs. BITMAPFILEHEADER uses int for bfType and for both reserved fields, which are all WORDs. BITMAPINFOHEADER uses int for biPlanes and biBitCount, which should be WORDs. It also uses long for biXPelsPerMeter and biYPelsPerMeter. A C# long is 64-bit, but the native LONG is 32-bit. Every offset after the first wrong field is therefore shifted, and the header's size is wrong.

The arrays are a second source of corruption. BITMAPINFO.bmiColors, _MonoDIBSpec.Colors and DIBSECTION.dsBitfields are plain managed arrays. The marshaler treats them as references, not as inline storage. The existing comment on BITMAPINFO even says the array is not laid out inline. The native structs expect the colour table and the three bitfield masks to follow the preceding members directly in memory.

My fix is to change each field to its native width: short for WORD, int for LONG. The arrays get ByValArray marshaling with fixed sizes. BITMAPINFO gets one entry, matching what Init reserves. _MonoDIBSpec gets two entries, for a monochrome palette. dsBitfields gets three. BITMAPFILEHEADER needs Pack=2, because natively bfSize sits at offset 2 rather than being padded to 4. RECT is a class, so I give it an explicit sequential layout so its fields marshal in declaration order. I am keeping these as declared structs with attributes rather than switching to manual byte buffers. The call sites stay the same that way, and the marshaler does the work.

Some code probably needs checking afterward. Callers that assign or read the now-short fields may need casts. The Init methods must allocate arrays whose length matches each SizeConst, or marshaling will fail. A test should assert Marshal.SizeOf for each struct against the native sizes. BITMAPINFOHEADER should be 40 bytes and BITMAPFILEHEADER should be 14. The test should also check the field offsets of bfSize and dsBitfields, and it should round-trip GetObject on a DIB section.